Tests that simulate the paddle picking up a power-up all repeat the same long call: they touch the paddle with a freshly built body whose name and tag are the power-up name. It is noisy and easy to get wrong, and it hides what each test is checking. Tests should be able to say "collect this power-up" in one short, readable step.

In PlayerTests, and in the ball, obstacle and survival tests, every pickup is written as Game.Touch(game.paddle, Game.Body(name, name, 0, 0)). The name is repeated for the object name and the tag, and the paddle is passed in by hand. I'll add an instance helper on Game, Collect(string powerUp), that does exactly that through the existing Touch and Body. It is an instance method, not a static one, because it needs this game's paddle. The behaviour stays identical: same name, same tag, same position (0, 0), same OnTriggerEnter2D message.

Each call site in this file then becomes game.Collect(...): PlusOneLife, the parameterised powerUp case, PlusFive and ExtraTime. The assertions stay the same, so the tests still pin down the life text, the power-up audio and the names shown, the score and the time. Touch stays public because the obstacle tests still use it directly for beams hitting asteroids and black holes. I'll update the other test classes the same way so the old pattern doesn't linger.